In the item-removal handler of the assisted-sales order screen, the local variable holding the order item picked from the grid is called `dadosItemPedidoqq`. The name has an unclear `qq` suffix and says nothing about what the value is. That makes the combo-cancellation logic harder to read and review. I want the variable renamed so it plainly says it holds the item the user selected for removal. The name should be in Portuguese, like the rest of the code. Behaviour must stay exactly the same, including the combo confirmation prompt and which items get marked for exclusion.

The handler reads the selected row's `colSeq` into `Sequencia`. It then finds the matching `DadosItemPedido` in `Pedido.ListaItens`, by `IdItemPedido` when `idItemPre` is not empty and by `Sequencia` otherwise. If the item's `Combo` is "S", it asks whether to cancel the whole combo and returns if the user answers No. It then takes the item's index. A non-combo item ("N") is marked through `DoMarcarExcluir`. Otherwise it loops over the list and marks every item whose `IdCombo` matches the selected one. All of this runs through one local whose name, `dadosItemPedidoqq`, hides its role among several similar names such as `item` and the lambda parameter `c`.

I'm choosing `itemSelecionado` because it states that this is the item the user chose in the grid. That separates it from the loop variable `item`, which walks the other combo members. A name like `dadosItemPedido` would only repeat the type and still blur that difference. This is a local rename only, so nothing outside the method changes. I still need to check every use inside the method: the declaration, both lookup branches, the `Combo` checks, the `IndexOf` call and the `IdCombo` comparison. A missed reference would either fail to compile or point at the wrong item. The new name does not clash with `item` or `c`.

Since no logic changes, a test only needs to confirm behaviour stays the same. Removing a non-combo item marks only that index. Removing a combo item and confirming marks every item with the same `IdCombo`. Answering No to the prompt leaves the list untouched. Both lookup paths, by `idItemPre` and by `Sequencia`, still resolve the same item.